A freshly started settlement should already contain Gunnar and the watchtower, as a real game does. Today tests have to place and build the watchtower or spawn Gunnar themselves. With a realistic starting world, scenarios rest on actual initial content instead of hand-made setup.

Once the settlement start brings its own settler, Gunnar, the tax tests here stop lining up. Build(n) probably adds n settlers on top of whatever the start creates, so the population would be one larger than each test assumes. The per-settler tax collection and the coin amount in the chest would then shift. I keep each scenario's population as it is by asking Build for one fewer settler: 2 instead of 3 in the per-day tax test, 1 instead of 2 in the chest test. Rewriting the expected values around a larger population would change what the tests mean.

The housing tests need the same adjustment, 5 instead of 6. The Gunnar test should use the start's own Gunnar rather than spawning one and forcing its Guid. The watchtower tests should take the pre-built construction whose Implementer is DefaultBuildingManager. I still need to check that the alive-settler count used for the expected tax now includes Gunnar.